The plane data parsing in plane_manager splits strings using a JavaScript/UnityScript-style idiom, indexing the first character of a one-character string, and infers the plane id's type with `var`. This is awkward to read and out of place in C#. I'd like the parsing written as idiomatic C#, with behaviour unchanged, since other files are being cleaned up the same way.

Both setup paths in plane_manager split the incoming plane_data string. The player path splits on '/', then the ninth field on '?', then the selected entry on ','. The COM path splits directly on ','. Each call uses the pattern "/"[0], which takes the first char of a literal string. That idiom comes from UnityScript, where char literals are clumsy. In C# it produces the same char as '/', so the fix is simply to pass char literals. The result goes to the same Split(params char[]) overload and the splits give identical arrays. I'll also declare cur_plane_id as int rather than var. int.Parse already returns int, so nothing changes there either.

The existing guards stay as they are: the user_info.Length < 9 check, the cur_plane_id range check against user_all_plane_data_str.Length, and the user_plane_data.Length < 10 check. Empty fields and trailing separators still behave the same, because Split without options keeps empty entries either way. A useful test feeds a known player string and a known COM string into both paths and checks that the parsed fields match what they were before. Other files that use the same idiom probably need the same treatment.